The news detail screen's code is harder to read than it should be. The Facebook share callbacks name their parameters as if they handled a login. The HTTP responses are checked by casting the status to an int and comparing it with 200. A reference-link view is looked up that appears to be unused. I want this tidied so the code says what it means, with no change in behaviour.

In OnCreate the activity builds a FacebookCallback of SharerResult whose success and error handlers take parameters named loginResult and loginError. The name is misleading, because this callback only ever sees share results, and neither handler reads its argument. I will rename them to shareResult and shareError. The like callback and the response handler below it both test (int)response.StatusCode against 200. Comparing with System.Net.HttpStatusCode.OK gives the same result, since OK is 200, and it states the intent without the cast. In the second handler the null check on response still runs first, so a null response is still treated as no connection. The HUD is still left to its timeout. After a failed like request, GlobalVariables.User is still restored from PR_User.User, and ApplyLike still redraws the colour without animation.

The lookup of txtReferenceLink through FindViewById looks like dead code. Before removing it I need to search the rest of the file to confirm nothing reads that field. If something does, dropping the assignment would leave it null. The field declaration probably becomes unused too, and that also needs a check. The same renames and enum comparisons belong in the fragment and list activity that copy this pattern, so the project stays consistent. A test should confirm that a non-OK like response still restores the stored user. It should also confirm that a null or non-OK response still takes the no-connection path.